The shared utility layer this project builds against has been renamed from the Sanita naming to Bradalia. The namespaces formerly called Sanita.Utility and System.SanitaSystem, along with their sub-namespaces for threading, UI, modules, data, SQL, printing and clipboard, now live under the Bradalia name. This form still imports and calls the old names, so it no longer compiles against the renamed library. Update the form so it builds and keeps working against the renamed layer, with no change in behaviour. Leave the Sanita.Rule, Sanita.UI, Sanita.Core and Sanita.BACore references alone, since those are not part of the rename.

Right now the form imports Sanita.Utility, Sanita.Utility.ExtendedThread and a long series of System.SanitaSystem namespaces: Module, Module.Utility, Ole, Printing, Controls, UI, Data, Data.Type, SQL, SQL.Access and Utility.Clipboard.Excel. It also starts its background work through a fully qualified call, System.SanitaSystem.DoRunWorkerAsync(mThread, mProcessingType, this). That call sits inside a block that sets mProcessingType only after the busy check, so a rejected request leaves the running job's type untouched. The library has moved those names to Bradalia, so these references no longer resolve.

The fix is a mechanical rename. I swap the Sanita.Utility and Sanita.Utility.ExtendedThread usings for their Bradalia.Utility counterparts and each System.SanitaSystem* using for System.BradaliaSystem*. I also rewrite the qualified DoRunWorkerAsync call, because a using change does not touch a fully qualified name. I keep the arguments, the order of the busy check and the assignment exactly as they are. I don't add aliases that map the old names onto the new ones. That would hide the rename, and it would differ from the sibling forms being updated the same way.

The tricky part is telling the renamed namespaces from the ones that keep their names. Sanita.BACore.DTO, Sanita.Rule.BUS, Sanita.Rule.DS, Sanita.UI and Sanita.Core stay as they are. So do Sanita.Utility.Win32.File and Sanita.Utility.Win32.FormInputType, even though they share the Sanita.Utility prefix. I need to confirm those Win32 namespaces still exist under the old name in the new build, or the file will still fail. Further down the file there may be more fully qualified references, such as System.SanitaUtility helpers or Sanita-prefixed control types. Other forms use names like that, so this file probably needs a search for any leftover Sanita-qualified names in the renamed areas.

Testing is mostly a matter of compiling. The project must build with no unresolved Sanita.Utility or System.SanitaSystem references. After that, one smoke check on the form is worth doing: start a background job and confirm that DoRunWorkerAsync still runs it with the right processing type. Then send a second request while the worker is busy and confirm it is still ignored.